The weather lookup returns temperatures in the service's default units, which is probably Kelvin, so the app shows values users don't recognise. Weather readings should come back in imperial units (Fahrenheit, miles per hour) so they match what users expect to see.

GetWeather builds a request to the data/2.5/weather endpoint from the OBDETEC_SERVICE_URL variable, or DefaultBaseUrl if it is unset. It formats lat and lon with the invariant culture and deserializes the JSON into WeatherData. The query asks for no units, so the service answers in its default units, probably Kelvin and metres per second. Nothing in this method converts the values before they reach the caller. I could convert in WeatherData or in the display code. Asking the service for imperial units is simpler and keeps every consumer consistent, so I append units=imperial to the query.

This only works if the configured service honours that parameter. Any code that already converts from Kelvin would now convert twice, so the callers of GetWeather need a look. A test against a stubbed endpoint set through OBDETEC_SERVICE_URL should check that the request URL carries units=imperial and that a trailing slash on the base URL is still trimmed.